The code that writes the list box's `dx` attribute reads the workbook through the unclear accessor `base.p_a` and gets the screen DPI from `WindowsGraphics.m_o()`. Neither name says what it does. The code should use the descriptive names so maintainers can read it, and the saved output must not change.

Right now the form control serializer gets the scrollbar width from `base.p_a.WorkbookSet._uiManager`, or uses 17 when there is no UI manager. It then scales that width by `WindowsGraphics.m_o()` divided by 96, rounds away from zero, and writes the result as `dx`. The comment above says this is the width scaled from 96 DPI. The code itself only hints at that, because `p_a` and `m_o` tell the reader nothing.

I plan to swap in `AssociatedWorkbook` and `GetScreenDpi()`, assuming they return the same objects and values as the old members. The null check, the fallback of 17, the rounding mode and the invariant-culture formatting all stay the same. I still need to check that `AssociatedWorkbook` and `GetScreenDpi` exist and behave like the old members, and to find any other callers of the old names in the project. A test should save a list box with and without a UI manager and check that `dx` matches what it was before for a given DPI.